The key-rotation code in the DorriNor client no longer matches the names used by the shared request-status, server-status and history-event types. It refers to values such as Ok, InsufficientPrivileges, Error, KeyRotationInProgress, Ready, FolderKeyRotated and KeyRotation. The other client areas are being moved to the same agreed set of names. Until this code follows, the client cannot build against the shared types, and the status and history values it writes to the server are out of step with the rest of the application. The rotation behaviour itself should not change.

The master-password and key-rotation flow works as follows. UpdateMasterEncryptionPassword commits the new master key hash. If the user lacks the entitlement, it shows a message and returns InsufficientPrivileges. It then updates project folder keys and users, and writes a FolderKeyRotated folder event for each folder. Only when that returns Ok does RotateKeys go on to RotateFolderKeysAndRequestUserPasswordReset. That method sets the server to KeyRotationInProgress and rotates each folder's files. When all files succeed it replaces the folder key. Afterwards it sets the server back to Ready. If every folder succeeded, it records the rotation date and a KeyRotation user history event. Any exception is logged and the method returns Error.

The problem is naming, not logic. The same kind of rename is happening around this file. The database backup and file-move code is going from ReturnSuccessfully and ReturnFailure to OK and Fail. The project tree is going from Repo, Locked and DeletedFiles to ProjectRoot, Disabled and Deleted. The server-entitlement check is going from HasAccess and the NoAccess… variants to OK, HigherEdition and NoAccess. The members this file uses probably no longer exist under those names, so this file has to adopt the same vocabulary. I still need to check where the shared enums are declared to confirm the exact set.

I map each value to its closest meaning. Ok becomes OK everywhere. That covers the master-password gate, the folder-key commit check, the rollback condition, the manager-settings update, the per-folder and overall rotation results, the early-break check in the file loop, and the return value of the file loop. The privilege refusal becomes AccessDenied, which the backup code already returns for the same situation. The exception path becomes Fail. One alternative is to keep a separate error member so an exception can be told apart from an ordinary failure. I am not doing that, because the shared type this code targets apparently only offers OK and Fail here. Also, the comment in the catch block says RotateKeys discards the result anyway. That comment still says the value is returned "as Error", and so does the one on the server-status calls, which says the server is "set back to Ready". I should reword both so they stay accurate. On the server side, KeyRotationInProgress becomes RotatingKeys and Ready becomes OK. For history, FolderKeyRotated becomes FolderKeyChanged and KeyRotation becomes RotatedMasterKeys.

I want to keep the control flow identical. The rollback still runs whenever status is not OK. A folder's key is still replaced only when its file rotation returned OK. The early break in the file loop still fires on anything other than OK. The rotation date and central history entry are still written only when the overall status stays OK. The server-status reset still sits in the same try block as before, so I am not changing what happens on an exception there.

Some callers outside this file may compare against InsufficientPrivileges or Error, or check the server status for Ready or KeyRotationInProgress. Those need to be found and moved too, or the build breaks or, worse, a comparison silently stops matching. The server side probably has to store and interpret the same history event types and server status values. I should check that persisted records written under the old names still map correctly, particularly if any of these enums are stored as numbers and the new declarations change their order.

For tests, I would first confirm the client builds against the shared types. Then I would pin the flow down. A successful master-password update must lead to folder rotation, and a failed one must skip it. A refused entitlement must return AccessDenied. An exception during rotation must return Fail. The server must be set to RotatingKeys and then back to OK. A fully successful run must log a RotatedMasterKeys user event and a FolderKeyChanged event for each updated folder.